Consumers of the host's compile events cannot ask whether an application compile is currently in progress. They have to track BeforeCompile and AfterCompile themselves, which is error-prone. The service interface should expose a readable state that is true for the span of a compile.

Today OnAllSystemInstancesAvailable fetches the ILanguageModelManager and forwards its BeforeCompile and AfterCompile events, plus the extended before-compile notification, to this class's own subscribers. Nothing records that a compile is running, so any caller that needs to know has to subscribe and keep its own flag. I am adding a read-only IsCompilingOrLocating property to the interface. The implementation sets it privately from handlers on the same manager events. I register those handlers before the forwarding ones, so subscribers who query the property inside BeforeCompile already see true. Handlers probably run in order of subscription, but I should confirm that for the manager's events.

This is a simple boolean, not a counter. Nested or overlapping compiles, or an AfterCompile that never fires because a compile fails, could leave the state wrong, and that still needs a look. The name also suggests "locating", but only compile events drive it. Other implementers of the interface will need the member. A test should check that the flag is true during BeforeCompile handlers and false after AfterCompile.